The "is Borderlands 2 the selected game?" check is written out by hand again and again across the patch and class code. Some files also keep their own private copies of it. The check should be defined in one place, so every caller reads the same way and any future change to it only happens once.

Right now, several places in the library compare FileStreamHelper.SelectedGame to GamesEnum.Bl2 directly. In this file, GetWillowInputPath does it to choose between "Borderlands 2" and "Borderlands The Pre-Sequel" for the WillowInput.ini path. The same comparison shows up in the level address lookup, the vault patch offsets, the currency lookup, the level-cap restore, and the array-limit patch. Two classes even define their own private IsBl2 property. The only reason these files import BorderlandsMTLibrary.Games is to do this one comparison.

I'll put a single internal IsBl2Selected property on FileStreamHelper and have every caller use it. An internal property keeps the enum out of each call site, and it doesn't become public API. I'll delete the private IsBl2 copies and the now-unused using directives. One place still interpolates SelectedGame in the currency error message, so I'll leave that alone. Behaviour doesn't change. A test should check that with Bl2 selected the path goes under "Borderlands 2", and that with the other game selected it goes under the Pre-Sequel folder.